When a menu range control is given explicit items that are not boxed doubles, such as integers, it fails with an invalid-cast exception while working out its minimum and maximum. Any numeric item type should be accepted, so that plain integer lists work without callers having to convert them first.

With explicit items, the code takes the first and last entries of Items as the range ends, compares them, and assigns the smaller to _min and the larger to _max. Each entry is read with a direct (double) cast. Items holds object references, so this cast is an unboxing, and it only succeeds when the boxed value really is a double. A boxed int, decimal or float throws InvalidCastException, even though the value is plainly numeric.

I'll replace every one of those casts with Convert.ToDouble, which handles any IConvertible, including numeric strings. Sticking with casts would mean testing for each possible numeric type, and Convert already does that. The comparison keeps only the first and last entries, so an item in between that isn't numeric still won't be read here. Other places that read Items may use the same cast and probably need a look. A test should use integer items 10, 5, 0 and expect _min 0 and _max 10, and also use mixed int and double ends.